Vehicles driving in navmesh mode can fail or misbehave when there is no current intersection point, or when NavMesh.CalculatePath finds no usable route. Instead of erroring or steering toward a missing waypoint, the vehicle should fall back to spline driving and keep moving.

Right now the navmesh driving routine samples a navmesh position and then calls NavMesh.CalculatePath toward m_currentNavMeshIntersectionPoint.Exit. It assumes the intersection point is set, and it ignores the return value. After the 8 m exit-radius check (c_navMeshEndRadius), it steers at path.corners[1]. If the intersection point is null, reading Exit throws. If the path fails or has fewer than two corners, indexing corners[1] is out of range. Either way the vehicle stops being updated properly.

I'll guard against both cases. When the intersection point is null, I clear m_onNavMesh and call DriveOnSpline, since there is no navmesh target to return to. When the path fails, I capture the bool from CalculatePath and also check that corners.Length is at least 2. I do this after the exit-radius check so that normal arrival still ends navmesh mode first. In that case I only drive on the spline for this frame and leave m_onNavMesh set, so a later frame can try the path again. Tests should cover a null intersection point, a path that cannot be found, and a one-corner path, and show that none of them throws.